When a user opens the process lists of two hosts in the same browser session, paging through the first host's list shows the second host's processes instead. Each host's process list should stay separate across postbacks, so users never act on the wrong machine's processes.

The host processes page caches its fetched process DataTable in the session under the single fixed SESSION_HOST_PROCESSES_KEY. A first load clears that slot. Later postbacks, such as paging, read it back, and refresh and a successful kill drop it. Because the slot is shared, opening a second host in another tab overwrites the cache. A paging postback on the first tab then binds the second host's rows. I'll derive the key from the constant plus Entity and HostName through a small property, so each host/entity pair gets its own slot. I'll use it everywhere the session is touched: the first-load clear, the read, the store, the kill-success clear and the Refresh removal. Keeping the session cache is simpler than re-querying the host on every page change.

The test opens lg1 as LabHost and then pcserver1 as PCServer in one browser. It posts a page change back on the lg1 page and asserts that agent.exe appears and w3wp.exe does not. That pins down that the cache is scoped per host.